The world tools in 010_ToolDB refer to player groups by names this enum lacks: the ranked groups of ToolSeason, the training pairs of ToolTraining, and staff groups that follow the positions. Those names should resolve to the existing groups without changing any stored group value.

Today the enum ends with the position groups, K being the last. 010_ToolDB uses its own vocabulary: French-style names for the ranked and training groups (SGA, MilieuRelayeur, Gardien and so on), the MIDD names, and staff entries such as HC_ON, GM and Capitaine. None of these exist here. I prefer aliases inside the enum over renaming members or adding a translation layer in the tools. Aliases keep every current numeric value the same, and that matters because SqlJoinPlayerGroup casts the byte in Player_Type.IdPlayer_Type_Group straight to TypePlayerGroup. Each alias equals a member that already exists, so casts and comparisons behave as before.

The staff groups are different, because they are truly new values. I start HC_ON at K + 1 so that it comes after every position and cannot collide with one. HC_OFF, GM and Capitaine follow in order, and Entraineur is an alias of HC_ON. If a position is ever added after K, it would take the value K + 1 and collide with HC_ON, so that ordering needs a look. Since several names now share one value, Enum.ToString and Enum.Parse round-trips become ambiguous. Any code that persists the group by name probably needs checking. A test should pin down that each alias equals its target, that MIDD_NONE equals TYPE_PLAYERGROUPE_UNDEFINED, that HC_ON is K + 1 and Entraineur equals HC_ON, and that the values from the undefined group through K do not change.